In the security reports view model, the office dropdown stays empty even after the offices finish loading in the background. Also, validation rules are registered before the office and role lists exist, so their null checks see stale state. Offices should appear once loaded, and validation should see the initialised lists.

Right now Initialise calls AddValidationRules first and only then creates OfficeList and RoleList. Any rule that null-checks those lists at registration time therefore sees whatever they held before Initialise, probably null. I'll move the call after both lists are created so the rules see the fresh instances. That is also what the summary comment should say.

The second problem is in the office-loading path. Results are appended with AddRange to the same List instance. A plain List raises no change notification, and the property reference never changes, so the bound view probably never refreshes. I could switch to an ObservableCollection, but that changes the property's type and every consumer. Instead I'll assign a new list built with Concat over the current contents, which keeps any existing offices and goes through the setter. I still need to check that the setter raises property-changed. A test should assert that OfficeList is a new instance containing the loaded offices after the fill completes, and that the rules see non-null lists.